The PK tests carry their own copies of plumbing that other test classes also keep. They have a private currency reader, a private count of lottery requests, and an inline character-panel-to-run start sequence. They also call a wrapper for finding objects that only forwards to Unity's own lookup. The saved-tournament rival summary is built inline twice, once before the restart and once after it, so the two copies could drift apart. I want these tests to use the shared player helpers, and I want that comparison to use a single definition, so the tests stay short and consistent with the rest of the suite.

PKTests currently defines a static Currency(CURRENCY_TYPE) that reads GameRunningData.m_pIns.CurrencyInfoMap[type].CurrencyValue. It also has Draws(GameServer), which counts the server requests containing "/pk_lottery.php?". Race() starts a run by sending Invoke_StartGame to CharacterPanel and then to ItemBeginPanel, and it presses UpArrow, all in one Play.Cmd. Lookups everywhere go through Play.Find, which just returns GameObject.Find. SuitTests and DataTests have their own Gold and Gems properties and their own send helpers, so each class repeats the same few lines.

Play is gaining shared pieces: Gold and Gems, a request Count over a server, StartRun and Send. Play.Find is going away, and PKTests has to move onto these with it. Each currency read becomes Play.Gold or Play.Gems. Draws(server) becomes Play.Count(server, "pk_lottery.php?"). Every Play.Find becomes a direct GameObject.Find. I still need to check exactly how Count matches a request. The old code used Contains with a leading slash, and the new pattern has none. That should still match only the lottery endpoint, but it is worth confirming against the helper. I also need to check that Gold and Gems return the same int values the assertions here compare against, such as 5, 6, 10 and gold + 3000.

In Race(), Play.StartRun replaces the inline start sequence and keeps the MAIN_PANEL assertion. UpArrow becomes a separate Cmd afterwards. The shared Send waits five frames rather than two, and it asserts that Cmd returned an empty string. So a send that fails to reach CharacterPanel or ItemBeginPanel now fails the test right there. Before, it could slip through until the panel check. I think that is the better behaviour. The extra frames should be harmless, because the loop that follows already waits in 50-frame steps for PKEndTip, up to 100 times.

The rival summary is built in two places. The first is in the body that saves a tournament and restarts, where it is passed as an argument to Play.Restart. The second is in SavedTournamentRestarted, which compares it after reload. Both join NPCType, NPCLevel and ThemeID per HistoryMap entry. I am pulling this into a static Rivals() next to Panel, so the string handed across the restart and the string it is checked against come from one expression. That removes the risk of one side changing format alone. I prefer this to keeping a local variable, because that only solves half of it: the restarted body runs in a fresh sandbox and has to rebuild the string itself.

I am keeping a few PK-specific things local: the Panel property, Tickets(), and the Lottery, WinTip and FailTip paths. Only PK uses them, so there is nothing to share. The remaining Play.Cmd chains, such as the Escape followed by Invoke_ExitPKPopOK, stay as they are. Many of them already tolerate or depend on their two-frame waits, and rewriting all of them is not needed for this change.

As for tests, this is a refactor of the tests themselves, so they are the check. Every PK scenario should still pass with the same expected values. The expected gold after room fees and awards, the gem counts after the retry and lottery purchases, and the lottery request counts of 0 and then 1 should all hold. The saved-tournament pair should still see identical rival strings across the restart. The restart now takes its prefs path from Host.PlayerPrefsPath, so I will run that pair specifically.